Off Windows (under Mono), links in our link-capable rich text box don't work. The text in a link range looks like plain text, and clicking it never raises LinkClicked. Applications that use this control for clickable text are therefore broken on other platforms. Link ranges should look like links there, blue and underlined, and a left-click on one should raise LinkClicked with that link's text. When no links are defined, a click anywhere should raise it with the whole text, matching how the control behaves on Windows.

Right now SetSelectionStyle fills a CHARFORMAT2_STRUCT with the mask and effect and sends it to the native control. Off Windows there is no rich edit control to honour CFE_LINK, so the styling is lost and no link notification is ever raised. My plan is to branch early on NativeMethods.IsWindows. If the effect includes CFE_LINK, I set SelectionColor to Color.Blue and SelectionFont to the current Font with Underline added. If it doesn't, I restore ForeColor and the plain Font.Style, so clearing a link also undoes the look. Then I return before the struct code runs. Using the managed selection properties is simpler than trying to emulate the message path.

For clicks I override OnMouseUp. I call base first, then do nothing on Windows, for anything other than the left button, or when Text is empty. If linkCollection is empty the whole Text counts as the link, so I raise LinkClicked with it. Otherwise I map e.Location through GetCharIndexFromPosition and raise the event for the first link whose LinkArea has a positive length and contains that index. I also require Text to be long enough, so Substring can't throw after the text has shrunk. Tests should cover three cases: a click inside a link range, a click outside every range (no event), and a click with an empty collection (the event carries the full text).